Each time the client pushes pending data to head office with sendDataForHO, a connection to the head office service seems to stay open afterwards. A branch that syncs many times would pile up open sockets until something gives out. Every send should close what it opened, so that once the send loop finishes no connection to head office is left. A test should guard this.

The head office sync test already drives helper.sendDataForHO() in a loop until it returns false. It then checks which transaction files arrived in HEADOFFICE_DIR and which rows are flagged IsSync. Nothing checks what the sends leave behind on the network. I suspect each send builds a channel to head office and never closes or disposes it, so the client side of every connection stays established. The cleanup itself belongs in the sending code, which I still need to look at to find where the channel is created. This test file only has to pin down the visible outcome: zero connections left open once the loop ends.

To count them without touching the sending code, I read /proc/net/tcp. I take the port from the HEADOFFICE_URL environment variable and format it as four uppercase hex digits, which is how that file writes ports. I skip the header line and split each row on spaces. A row counts when its remote address ends with that port and its state column is "01", the established state. Matching the remote address means I count the client ends, not the listening socket. This only works on Linux. It also only sees IPv4, so if HEADOFFICE_URL resolves to an IPv6 address the count would probably always be zero. Other tests talking to head office at the same time could also hold connections, so the assertion goes right after the loop and assumes nothing else is connected at that moment.